In the decree (hokm) form's line grid, the «کد فیلد» cell does not behave as a code cell. Pressing F10, Space or Enter there does not open the salary field picker. A number typed into it is never looked up, so the field name stays blank until a code is picked from the popup. When a line has a missing or unknown field code, the warning moves focus to a different column instead of the code. The code cell should open the picker, look up typed codes, and receive focus on validation errors, so that decrees can be entered from the keyboard.

The form's key handler decides whether the current cell is the field code cell by testing `grdITM.CurrentCell.ColumnNumber = 1`. It does this in two places. The first is the branch that calls `colFilCode_btnClick` on F10, Space, or Enter with an empty `colFilCode.txt`. The second is the branch that handles digits, Backspace, Enter and Delete while `colFilCode` is editable. The save validation uses the same index. It reads `grdITM(I, 1)` when deciding whether to drop an empty trailing line, and it calls `grdITM.FocusCell(0, I, 1)` for both field code messages. The amount checks in the same validation use column 5, and the name looked up for a code lands in column 3. Taken together, that places the code column at index 2, so index 1 is another column, one step to the left.

That off-by-one accounts for every symptom. F10 and Space on the code cell fall through without opening the picker. The digit branch never runs for the code cell, so the typed-code path that is meant to set `codeFil` probably never fires. The cell-leave routine only looks a code up when `codeFil` is set, so a typed code gets only the blank check there. Its comment says as much today, and I will rewrite that comment to say that typing now sets `codeFil` too. The validation messages then focus the wrong cell, and the empty trailing line test looks at the wrong column.

I could hunt down whatever inserts or hides the column ahead of the code column and remove it, so that index 1 becomes correct again. But the amount index 5 and the name index 3 already assume the current layout, and other code likely depends on it too. The smallest consistent fix is to use 2 everywhere this file means the code column. I will change all five places together so they cannot drift apart again, and leave the amount index 5 alone.

Some edge cases. The `I > 0` guard still protects a decree whose only line is empty, so that line is never deleted. A trailing line is dropped only when its code is blank and its amount is "0", which CalcSum_txtLeave is said to produce for empty amounts. The Enter-with-empty-`colFilCode.txt` condition still opens the picker only when the cell is the code column. I should also check that nothing else in the form hard-codes 1 for this column, for example in the picker close handler or in the grid style setup.

The test should drive the grid the way a user does, instead of writing straight into `dtITM`. It should type "1" into column 2 and leave the cell, then assert that column 3 reads «حقوق پایه». Next it should press F10 on the code cell and assert that the field picker becomes visible, then close the picker with Esc. Finally it should type the new amount into column 5 and save, so the decree still goes through saving, printing and payment.